When reading header records in the else-branch, the instrument name and the scrip (symbol) name end up swapped. The instrument field holds the symbol and vice versa, so anything displaying or matching on either value is wrong. Each field should get its own value.

In the else-branch of the header parsing, the code reads the field described as "Instrument Name" using f_nHeaderDataType[6] with length 6, but stores it in m_btSymbol. It then reads the "Scrip Name" using f_nHeaderDataType[7] with length 10 and stores it in m_btInstrument. The read order, data types and lengths match the comments. Only the target fields are crossed. The fix is to swap the assignments and leave the reads alone. Reordering the reads would shift the binary stream and break every field that follows, such as m_nExpiryDate.

The other branch of that if probably assigns these fields too, and I should check that it uses the same mapping. I also need a look at consumers that may have been compensating for the swap. A test should feed a header through this path with distinct 6-byte and 10-byte strings. It should assert that m_btInstrument holds the first string, m_btSymbol holds the second, and the expiry date after them still parses correctly.